The Gantt chart painting code creates GDI+ objects such as fonts, brushes and string formats on every repaint and never releases them. Handle usage grows while the control is used. Each object should be freed once its drawing work is done, so that long sessions stay stable.

The text-drawing helper builds a new Font inline inside the DrawString call, plus a SolidBrush from TasksTreeGrid.ForeColor. It also gets a StringFormat named format. None of the three is ever disposed. The paint routine further down leaves brushForeColor undisposed as well. All of these wrap unmanaged GDI+ handles, and painting runs often, so they pile up until the finalizer gets around to them. I'll pull the font into a local so it can be released, then dispose font, brush and format after the draw. I'll also dispose brushForeColor at the end of the paint method.

I need to check that format is really created for each call and not a shared or cached instance, since disposing a shared one would break later draws. A using block would be tidier and would also release the objects if an exception is thrown, but plain Dispose calls after the last use are enough here. The other painting code gets the same cleanup for its pens and brushes. A test should repaint many times and confirm that the GDI object count stays flat.